Two things are missing from the headless battle flow, and the screen dump the tests read doesn't show either. After a failed room join, starting a deathmatch with friends should get a room name from the server, and the HUD should show it as the Game ID. When a battle ends, a win, lose or draw banner should appear, not just the "Battle over" phase text. Players need the ID to invite friends and need to see the result.

Today, after the "Room 4321 could not be found" alert, the test leaves things disconnected with no rooms. Nothing yet checks that accepting the alert, reopening mode select with OpenWithValues:true and choosing the F4A deathmatch creates a room named by the server. I want RealtimeNetworkManager.Instance.CurrentRoomName to be six digits, and the screen to carry a "Game ID" text with that name, so the HUD label must be wired to the room name. At battle end the screen only checks "Text Phase: Battle over". A result banner should live in a "Win Lose Canvas" section with a banner named after the outcome. Which outcome depends on the match, so the test must not hard-code it. It reads ScoreBoardController.DoesMyTeamWin and DoesMyTeamLose and falls back to Draw.

Edge cases: the screen dump may contain carriage returns, so I strip "\r" before matching the multi-line section header and banner line. The banner text should equal its name, e.g. "Banner Win: Win". Beyond the tests, the canvas probably needs to be activated when the timer enters ENDING and registered so Host.Screen prints it. The room creation path probably needs to request a name from the server rather than generate one. This still needs a look in the other files.